When setting the pattern reference on an SVG pattern element that already has both an xlink:href and an href attribute, only the xlink:href is updated. The stale href then disagrees with the new value. Both existing references should end up holding the new value, so the element points where the caller asked.

In the setter on the pattern element, I only accept ID or None reference types. Then I look up the XLinkHref attribute. If it is missing, I create an Href attribute and assign the value. Otherwise I assign only to the xlink:href. The trouble is an element carrying both attributes. The href keeps its old target while xlink:href gets the new one, and which one wins depends on how readers resolve them. I'd rather not rely on that.

The fix is to write href whenever xlink:href is absent or href already exists, and to write xlink:href whenever it exists. I am assuming CreateAttribute returns the existing Href attribute rather than adding a duplicate, and I should check that. I considered removing one of the two attributes, but that changes the serialized output the user authored. Tests should cover four cases: xlink:href only, href only, both present with both updated, and neither present so that href is created.